A database can have a password saved in its settings, but starting the program never asks for it, so anyone who opens the program reaches the main window. The start should ask for the password when one is set and refuse a wrong one while letting the user try again. Cancel should end the start without opening the main window.

Right now Main gets the path from GetDatabasePath, calls OpenDatabase, saves the last path, and goes on to the main window. NortenoApp.DbSettings.Password is never checked there. The check has to come after the database is open, because that is where the password is read. It should also come before RegistrySettings.SaveLastDatabasePath. I'll put it in the same condition as OpenDatabase so a cancel returns the same way a failed open does. I'll make it a public static AskPassword. It returns true at once when the password is empty, so databases without one start as before. Otherwise it shows a modal password dialog and returns true only on DialogResult.OK.

The dialog does the retrying itself. A wrong entry shows a message and keeps the dialog open, and Cancel or the window's close box closes it without OK. A test should set a password and start Main. It should answer Cancel first and check that frmMain stays null. Then it should call AskPassword with a wrong entry followed by the right one, and check that exactly one "not correct" message appears.